When the program runs under Mono, a ribbon button whose component class is not part of the program does not behave as it does on Windows. There, looking up an unregistered ProgID simply finds nothing, and the click quietly does nothing. Under Mono the lookup throws instead. The button should do nothing under Mono too: no error and no new form.

Alongside this, the inventory's last tab should be covered by a test. Opening it should show its list on the session's connection, and the list should keep the dates shown in the tab's date pickers.

Today, handlers such as the financial ones for comAccountDocFind, comAccountChart and comBoxBankChequeBook call System.Type.GetTypeFromProgID and return when it gives null. The comment on the comAccountDocFind handler says an unregistered component makes the click do nothing. That holds on Windows, but under Mono the call throws. The throw then falls into whatever the surrounding try/catch does, and I still need to check whether that shows a message. The main form's «تعریف کالا» button in ribbonBarComBaseInfo probably goes through the same kind of lookup.

The program already has a lookup in CreateComObject. It searches the non-GAC loaded assemblies for a concrete class whose ProgIdAttribute matches progID, ignoring case, and otherwise for one whose full name matches. It tolerates ReflectionTypeLoadException by keeping the types that did load. I'll lift that search into its own method that returns the Type, or null when none matches, and have CreateComObject call it. Then every ProgID handler can use that method in place of System.Type.GetTypeFromProgID.

I prefer this to wrapping each call in a catch. Catching would only silence the failure, while this search also finds components the program itself carries. The null result keeps each handler's existing early return unchanged. The remaining System.Type.GetTypeFromProgID calls in other forms, including the one behind the goods button, need the same swap.

Two tests should pin this down. The first invokes BaseItem.OnClick on the «تعریف کالا» item and asserts that Application.OpenForms.Count is the same before and after. The second clicks tabItem12 and waits for comInvMoveFinall to become visible. It then asserts that the list's OLEConnectionString equals UserSession's, and that tabInfo[40].ToDate (the InvMoveFinal entry) equals gdcToDate's FarsiDate and is not empty. There is no lower bound to compare, because parameter 20 sets none.